The group claim import fails in several ways. When a claim's source value differs from the group claim name, the import can pick the wrong list entry. Group names containing characters such as parentheses or asterisks produce a broken directory search. Importing into a relying party that already has an unnamed rule crashes during the merge. After opening a saved claim list, the XML file stays locked until the process lets go of it. The import should pick the right entry, handle any group name, merge cleanly beside unnamed rules, and release files once they are loaded.

When the group claims import walks the ListView, it looks for the matching AdfsGroupClaim by comparing GroupClaimName against sourceClaimValue. That value is the group's account name, and the same variable is used as the sAMAccountName in the LDAP query. The list entries are keyed by claim name, and in the enclosing loop that name is probably groupName.Key. When the claim name and the source value differ, the lookup misses, so I want to compare against groupName.Key. The directory lookup keeps using sourceClaimValue, which is what sAMAccountName should hold.

That same sourceClaimValue is concatenated straight into the filter "(&(objectClass=group)(sAMAccountName=...))". A name containing a parenthesis, an asterisk or a backslash either makes the filter malformed, which lands in the catch and gets logged, or makes it match something other than the single group intended. The value needs escaping by RFC 4515 rules before it goes into the filter. I'll put that escaping in LDAPHelper next to GetGroupsInContainer so every caller that builds a filter can share it, and I still need to check whether LDAPHelper already has such a routine. I'm not changing the behaviour described in the comment: a group not found directly under ouPath still yields no rule and no message.

The merge loop compares rule names by calling Equals on ((ClaimRuleExt)x).RuleName. Rules already on the relying party can have no name, for example a bare "c:[...] => issue(claim = c);" with no @RuleName, and then that receiver is probably null and the call throws NullReferenceException. The rule being imported is one we built, so its RuleName is probably always set. Swapping the receiver, clRule.RuleName.Equals(existing name, InvariantCultureIgnoreCase), gives false against a null name instead of throwing. The comparison stays invariant-culture and case-insensitive, so only the null case behaves differently. The other import form has the same pattern in two places, with newRule and LDAPRuleExt, and both need the same swap. I chose the swap over string.Equals(a, b, comparison) to keep the call shape the surrounding code already uses.

The three load branches, for group claims, custom claims and claim descriptions, each open the file with File.OpenRead and never dispose the stream. The file stays locked until finalization, so saving back to the same path or editing it outside the tool can fail. Each one should read into a local inside a using block, with the Sort and ListView population running after the stream is closed. The other form wraps the FileStream in an XmlReader, so disposing the reader only closes the file if CloseInput is set to true on its XmlReaderSettings.

For tests, the attribute import test should add an unnamed issuance rule to the relying party before importing and assert that the LDAP rule is still merged. That exercises the null RuleName path. A group whose sAMAccountName contains filter metacharacters should resolve to exactly that group, and reopening a just-loaded file for writing should succeed.